In the install-image-skill-stdin command path, the local variable that holds the key read from standard input is named in all caps as API. That reads like a constant and hides what it holds. It should have a clear, conventional local name so the credential-handling code is easier to read and review.

When the arguments are exactly four and the first is install-image-skill-stdin, the branch reads one line from Console.In into a local called API. If the read returns null it uses an empty string. It passes that value to ImageSkillSupport.Ensure and prints a ready status. A finally block then sets the local to an empty string. The name API is misleading: it looks like a constant or an endpoint, not a key. I'm renaming it to apiKey, which matches camelCase for locals and says what the value is.

This is a pure rename inside one block. The read, the Ensure call, the printed JSON, the return value and the finally reset all stay the same. No other file refers to this local, so nothing else changes. A test only needs to confirm the command still prints the same ready JSON and returns 0 when a key is piped in.